The menu buttons in the spraying app's configuration screens (vehicle, GPS, application, light bar, sections, tank), along with similar handlers in the other menu screens, are written so the command that runs them never gets anything back. If opening the next screen fails after the first await, the error escapes the command. Its caller cannot catch it, and it surfaces somewhere else. I want every one of these button actions to hand its work back to the command, so navigation failures reach the code that invoked them and the command can follow the action while it runs.

Right now each handler in this configuration menu, from FuncaoBtnConfigVeiculo through FuncaoBtnConfigTanque, is an expression-bodied async void that awaits navigationController.PushAsync(...).WithSync(). Because the method is async void, the command that invokes it gets no task. An exception, for example a failing push after the first await or the First() lookup in FuncaoBtnConfigAplicativo before it when no spraying identity exists, never reaches the command and goes to the synchronization context. The existing summary comment describes exactly this.

The fix is to change each of these to async Task. Nothing else in the bodies needs to change. I could wrap each body in try/catch and keep async void, but that would hide the failure and duplicate handling in every handler, which is worse. Returning the task lets whatever command type wraps these methods observe completion and failure. The same problem appears in sibling menus (dose, maintenance valve, configuration, data, install, the main sprayer screen's TaskBtnNavegacao and TaskBtnConfiguracao, and the tank save), so those change in the same pass. Otherwise the pattern would stay inconsistent.

The command construction probably has to change too. Where these methods are bound to commands, the binding has to accept a Func<Task> delegate, or an async command type, instead of an Action. Otherwise the compiler either rejects the method group or silently drops the task again. I still need to check how each command is built. The doc comment above the first handler also has to be rewritten to say the task now goes back to the command. The comment on FuncaoBtnConfigAplicativo about First() throwing on null or no match stays true, but that exception now reaches the command.

A test should invoke one of these commands with a navigation controller whose PushAsync throws or faults, and check that the failure surfaces through the command's execution task. It should also check that a successful push completes the task only after navigation returns. A test for FuncaoBtnConfigAplicativo with no spraying entry in identidadesTiposControlador should show the InvalidOperationException being observed.